The selection method on the third-level bar has an unclear name, "Privotec", that matches nothing else in the Hevo libraries. The Chinese market page still calls it by that name. It also imports Product.Base and Flight.Sdk, which it probably no longer needs. New futures pages are being written against the Hevo-named bar API, so this page has to follow. Otherwise it stops building, or keeps an assembly dependency we are trying to drop. Tab behaviour, such as which sub-tab opens first, must not change.

This page drives BlockThirdBar in five places, all through SetTargetPrivotecThirdTag. Two calls pass a numeric index: the byte curThirdIndex read from WindowConfig.GetSelectedTitle. In the sector case that index is reset to 1 when it is 6 or more, because a stored left-3 entry can be stale. Three calls pass string keys: "Product.ETFFund", "Product.REITsHS", and the thirdBarNamekey loop over the BlockThirdBar children of the A-share content. The new futures pages call SetTargetHevoThirdTag on the same bar type, so the method is probably being renamed on BlockThirdBar itself. Once the old name is gone, every caller here breaks.

I will rename only the call sites. I will not add a forwarding alias under the old name. An alias would keep the unclear name alive and hide callers that still need updating. The rename has to cover both the index and the string-key forms, and the null-conditional call inside the foreach stays as it is. The surrounding logic does not change. This includes the >= 6 clamp, and the ETF and REIT tabs still ignore the stored sub-index while ThirdBarBarRadioChanged keeps saving it. Other files in the same namespace are dropping using Product.Base and using Flight.Sdk as well. I will remove both here too, but first I need to check that no type from either namespace is still referenced in this file. Flight.Base and Ths.Sdk stay.

The build is the main check: no reference to the old method name should be left anywhere in the project. For behaviour, a test should confirm three things. The ETF tab opens on its first button. The REIT tab opens on "Product.REITsHS". A sector tab restores its saved index, and falls back to 1 when the saved value is 6 or more.